The backup form's event handlers have misleading names. Its load handler is called FrmSetupLoad, as if it belonged to the setup form. The Backup button's click handler is BtnApplyClick, and the Browse button's handler is the designer default Button1Click. The same pattern shows up in the setup and menu forms and in Program's static menu reference. Anyone reading or searching the code has to work out which handler belongs to which control. The handlers should be named after the form and control they serve, with no change in behaviour.

The backup form wires three events by name. this.Load points at FrmSetupLoad, btnBackup.Click points at BtnApplyClick, and btnMedia.Click points at Button1Click. The bodies are correct. The load handler sets up default settings when ConfigManager.ConfigFile is missing. The backup handler saves settings, hides the form, runs ProcessBackup.Process and closes afterwards. The browse handler opens a folder browser at the typed path. Only the names mislead. The setup form uses the identical names BtnApplyClick and Button1Click, so a search for either one returns handlers from two forms with different purposes.

I'll rename to the pattern of the form or control name plus the event: FrmBackupLoad, BtnBackupClick and BtnMediaClick. Renaming methods in a WinForms designer section only works if each `+= new System.EventHandler(...)` subscription in InitializeComponent changes to match. Otherwise the build fails. I'm not moving the wiring out of the designer code or into lambdas. That would go against how the rest of the project subscribes events, and it would make the designer view harder to read.

The same cleanup goes into the other forms. The setup form gets BtnSaveClick and BtnMediaClick. On the menu form, IsFormClosing becomes FrmMenuFormClosing and the empty label1_Click stub is deleted. Before deleting label1_Click I need to confirm nothing subscribes to it. Program.MyForm becomes MenuForm, and every reference changes with it, including the Invoke calls that update lblUnattendedDate. No test can see a difference in behaviour. The check is that the project compiles and that each button still fires its handler: Load initialises defaults, Backup runs the backup and closes the form, and Browse opens the folder dialog.